Assigning a card by a user's external ID creates the card in the holder's possession with a three-year validity, but nothing makes sure the serial given is the one kept on it. A card that does not carry its assigned serial cannot be matched to the physical card. The stored serial should be exactly the one supplied.

The test for AtribuirSerialByExternalID already checks that the call succeeds for a known external ID and fails for "NOPE". It also checks that the tblCartao row for the user gets DataValidade three years from today and Estado 1. It never reads the Serial column back. So the service path may build the card, probably by sharing the validity and state logic, and still leave Serial empty or set it from something other than the argument, and the test would pass. I need to look at how the service writes the card row and make sure the passed serial reaches that insert or update, not just the date and state.

The test should pin the value: after assigning "S2" to the second user, Serial in tblCartao for that user must equal "S2". It should sit next to the date and state checks, so one assignment covers all three. The refusal for an unknown external ID stays as it is.